When a friend room ends, the end panel can show each player's name, image, score, ranking and proxy code, but not their per-player stat rows. The server now sends these stats in "Svr_FriendEnd", after the proxy code in each player's comma-separated entry, and the client drops them. The client should read and keep those stat values for every player so the end panel can display them. Old-style entries, or entries with fewer stats, must still parse without errors, and missing stats should show as zero.

Today SetFriendEndScore treats every parameter from index 3 on as one user, written as "name,image,score,ranking,proxy_code". It sets the int end_score_count to that user count, clamped at zero, and sizes the per-user arrays from it. Nothing after u[4] is read, so the new trailing values are ignored. The end panel has nowhere to get per-user stats from FriendEndScore.

I am turning end_score_count into an int[][] that holds one row of stats per user. I start its default at an empty jagged array so readers never see null. Inside the parser, the user count becomes a local n, clamped the same way, and all the arrays are sized from n. For each user I allocate a fixed row of 5 ints. Then I parse u[5 + j] while j is under 5 and 5 + j is still inside u. I use int.TryParse, not int.Parse, so a short entry, an old-format entry with no stats, or a non-numeric value leaves zeros and does not throw. Values past the fifth are ignored. The earlier fields keep their current handling, including the length guards. Keeping the field name is unclear, because it no longer means a count. Any other code that used end_score_count as a number probably needs to switch to user_name.Length or a similar length, and I need to check every reference to it. The end panel then has to read the rows.

A test should check four cases. A full entry with five stats fills the row in order. An entry with only the five base fields gives a row of five zeros. A non-numeric stat becomes zero while its neighbours still parse. A message with three or fewer parameters gives empty arrays and an empty end_score_count, not an exception.